Two of the UART tests repeat the same lengthy setup word for word. Each starts a private loopback listener, points the phone's daemon port 18120 at it, opens the device list, taps the UART row, waits for the app to connect, and stops the listener afterwards. Only the checks that follow differ. The repetition buries what each test is actually checking, and any further daemon-side test would copy the block again. I want that shared setup written once so each test reads as just its own checks. What the tests verify, and the order in which things are cleaned up, must stay exactly as it is.

Today both TheLinkOpensWithTheControlPacketThenSendsHeadedTsipFrames and ALinkTheDaemonDropsIsOpenedAgainWithItsControlPacket start the same way. Each creates a TcpListener on IPAddress.Loopback with port 0 and starts it. Inside a try block it builds a TestPhone whose settings map "ports" → "18120" to the listener's actual port, calls StartToDeviceList, sends "tap " + Row, and asserts that Eventually(daemon.Pending) becomes true. A finally block calls daemon.Stop(). After that they part ways. The first test reads 16-byte headers and bodies until the control packets end, then checks the header pattern, the serial string and the TSIP frame. The second drops the first connection, waits for a reconnect and checks that it opens with a 0006 control header.

The problem is plain duplication. About nine lines of wiring sit in front of a handful of lines that matter. The try/finally nesting also pushes every real assertion one level deeper than it needs to be.

I'll pull the wiring into a private static helper that takes an Action<TcpListener>. It owns the listener, the try/finally and the phone. Once the app has connected, it hands the listener to the caller. Each test then becomes an expression-bodied method that passes a lambda holding only its own reads and asserts.

I considered an xUnit class fixture, but each test needs a fresh listener and a fresh phone, so shared state is the wrong tool. I also considered a helper that returns the listener and phone as a disposable pair. That would push the disposal order back onto every caller and bring back the using and try clutter. A callback keeps the lifetimes inside one method where they can't be mixed up.

The order of teardown is what I have to watch. Today `using var link` and `using var phone` live in the same try block, so at the end link is disposed first, then phone, and then finally stops the listener. With the callback, link is declared inside the lambda and is disposed when the lambda returns. Control then goes back into the helper, where phone is disposed at the end of its using scope, and finally the listener stops. That is the same sequence as before.

If an assertion inside the lambda throws, the exception passes through the helper. The using still disposes the phone and the finally still stops the listener, so a failing test doesn't leak the port or the phone. The helper keeps the Assert.True(Eventually(daemon.Pending)) check. That check now guards every caller: a phone that never connects fails in the helper, before the callback could block in AcceptTcpClient.

Nothing outside this test class should need to change. TestPhone, Row and Eventually are used exactly as before. ADaemonWithoutThatSerialClosesTheLinkAndNoReplyReachesThePage may have the same shape, and it still needs a look to see whether it also fits the helper. I'll only fold it in if its setup really matches.

As for testing, this is a pure refactor, so the assertions themselves don't change. The first test still checks the A3A5832986753001…5C5A7CD6 header pattern, the 00060068 first header, the 5834R00123 serial, the zero padding and the 10030000 frame tail. The second still checks the 7000 ms reconnect wait and the 0006 opening header. Both tests should still pass, and they should still fail in the same places as before if the app's wire behaviour regresses.